The new tests for the consignation lists need to answer the Mono save dialog with a chosen file, just as the export tests already do. That answering logic currently lives privately inside one test class. It should be usable from any test, so there is one shared way to do this rather than copies in each class.

Today the export test class holds a private recursive `All(Control)` walker. Inline in its `Ui.Run` callback, the else branch for the save dialog does the answering. It finds the first plain `ComboBox` (exact type, text without "*.") and sets the file name there. Then it clicks the button whose text, with "&" stripped, is "Save". The new consignation tests go through `ExcelUtils.AskForXlsOutputFile`, which raises the same kind of SaveFileDialog. Their `Save` helper needs the same answer, and copying the walker and both lookups would duplicate fragile knowledge of Mono's dialog layout.

So I'll move `All` into the `Ui` helper class and add a public static `SaveAs(Form dialog, string file)` there with exactly the same lookups. The export test's else branch then becomes one call, and its private `All` goes away. That lookup is Mono-specific and relies on the filter combo's text containing "*." to tell it apart from the name box. The consignation tests pin this down by writing to a temp .xls and reading the workbook back, and the export tests should keep passing unchanged.